The About page has a routine for updating the program (it fetches the installer and tells the user the download has started), but nothing on the page reaches it. A user who opens About and wants the newer version has no way to start the update. Only code that calls the handler directly can trigger it, and that is what the tests do today. There should be a clickable "Güncelle" link on the About page that looks and behaves like the page's other links, with the same colour, hand cursor and font, and clicking it should start the update.

AboutPage already declares a row of FlatStyleLabel fields that act as links. flatStyleLabel11 is one: it has a Click handler and a hand cursor. In the font setup, flatStyleLabel10, 11 and 13 get the DosisMedium2 font. The tests call page.btnUpdate_Click(null, EventArgs.Empty) directly, so the update handler probably already exists. What is missing is a control that raises it. A user clicking around the page can never reach it.

I'll add one more public FlatStyleLabel named btnUpdate. It is public like its siblings, and the tests can probably find it by name through their Click helper. I'll build it in InitializeComponent by copying flatStyleLabel11's settings: transparent background, Cursors.Hand, the Color.FromArgb(26, 71, 153) link colour, BottomLeft alignment, and the Calibri 15.75 designer font as a fallback. It goes at (504, 466), 100 by 33, TabIndex 40, with the text "Güncelle". Its Click is wired to btnUpdate_Click, and it is added to Controls beside the other labels. In the font setup it also gets DosisMedium2, so it matches flatStyleLabel11 once the custom fonts load.

I'm keeping it a FlatStyleLabel rather than a real Button. A Button would bring its own chrome and would not match the page's link style. Reusing the label type means the page's existing styling path applies to it with no special handling. The field name keeps the "btn" prefix so the handler name and the tests line up. The font assignment runs in the same place as for its siblings, so btnUpdate is created before that point just as they are. The position still needs a check against the other labels at that height, so it neither overlaps them nor falls behind the footer.

The tests should stop calling the handler directly and click the control by name with Click(page, "btnUpdate"). That covers the whole path: the label exists, it is in the page's Controls, and its Click event is wired. Both places that invoke it should switch. One checks that the installer address is opened along with the "Dosya indirilmeye başladı…" message. The other runs with PATH trimmed to exercise the failure path.